When a player respawns after the base camp has been generated, they reappear at the default spawn height high in the air and fall, instead of standing on the ground beside the camp. Respawning should put the player on the ground where the camp placed them, the same as on first start.

Right now BaseCampGenerator places the building and then moves obleTro_Man with Transport to a point beside the camp. That point takes its height from map.GetPrecipitationHeight(x, z), so the first start is on the ground. The world's obleTro_PlayerSpawnPosition is never updated, though, and it is set up elsewhere with a high y (100 in the scene builder). A respawn that reads it probably drops the player from that height. HudTests has to work around this: it transports the player back to the ground after a respawn and waits for landing before testing digging.

My fix is to write the ground height into obleTro_PlayerSpawnPosition.y. The immediate Transport then uses that same value, so the two can't drift apart. I change only y and leave x and z as they are. Whether those already match the camp's side still needs a look, because the player's position is offset by centerAxis.

A test should respawn after camp generation and check that the player lands at ground height instead of falling.